Two problems affect stock updates. First, when saving stock fails and the save is retried, the location stock record (estoqueProdutoLocal) can take the same quantity change more than once. Its Quantidade and QuantidadeReservada then drift from the real values. Second, the routine that builds a per-product quantity map fails when the query returns more than one row for the same product. Both should produce correct totals: each change applied once, and repeated products summed.

The save runs in a loop of up to three attempts. Inside the loop, estoqueProdutoLocal.Quantidade and QuantidadeReservada are reassigned from their own current value plus quantidadeAlteradaEstoqueTotal and quantidadeAlteradaEstoqueReservado. The object is held outside the loop. So if an attempt fails after these fields are changed, the next attempt adds the delta on top of the already-changed value. I have not checked whether the object is reloaded between attempts, but nothing in the loop resets these fields.

I'll record both original values once, before the loop, using 0 when estoqueProdutoLocal is null. Each attempt will then compute from those saved values, which makes a retry idempotent. The rounding to 3 places and the clamp of QuantidadeReservada at 0 stay as they are. Re-reading the record from the database on each attempt would also work, but I would need to look at how it is loaded, and the snapshot is the smaller fix. The second file has the same retry loop and the same pattern, so it gets the same fix.

The aggregation routine builds its result with Dictionary.Add keyed by product id, with the quantity negated when the type column is 2. A duplicate id throws. Summing into the existing entry is probably the intended meaning, since the values are signed movements. Tests should check two things. First, a failure on the first attempt followed by success applies the delta exactly once. Second, two rows for one product, one of type 2, come back as their signed sum.